The compiler warns about several local variables in GameplayScreen that get assigned and are never read. They are the popup references captured when the "no connection" popup is shown, both in NoInternetConnection and in the FailedNoInternet branches of the ad-result handlers. The warnings clutter the build output. They should go away, and the behaviour must stay exactly the same.

Right now NoInternetConnection stores the result of PopupBase.ShowPopup<PopupNoConnection> in a local called popup and does nothing else with it. The two ad-result switch statements do the same thing in their FailedNoInternet case, storing it in popup2. Nothing reads these locals, which is where the unused-variable warnings come from. The other cases are different. The branch that shows the "NoAdToShow" text really does use its popup, because it calls Init with TextManager.Get("PopupNoConnection.NoAdToShow"). That branch has to stay as it is.

The simplest fix is to call ShowPopup as a plain statement and drop the return value. The other obvious option is a discard assignment, but that adds nothing here, and suppressing the warning would just hide the noise. The popup is still instantiated from "Prefabs/PopUps/PopUpNoConnection" the same way, so players see no difference. No other file needs changes. There's no real test to write beyond checking that the build gives no warnings for these lines and that the no-internet popup still appears.